In the GameBoost code that shuts down an already-running host process, the process array is named `GameBoostExitingProcess`. The name misstates what the array holds, and the PascalCase local breaks convention. Readers should be able to tell from the variable name what it refers to.

Right now the else branch calls Process.GetProcessesByName with the file name of HostExeName, without its extension, and stores the result in a local called GameBoostExitingProcess. If the array is not empty, the code sets a named EventWaitHandle built from HostExeKillEvent. It then polls the first element's HasExited every 500 ms and calls Kill once the counter goes above 10. The local's name suggests a GameBoost process that is already exiting. In fact it holds whatever host processes match by name, and none of them have been asked to exit yet. It is also PascalCase, which makes it look like a type or a member.

I'll rename the local to hostProcesses wherever it appears. That ties it to HostExeName and makes the plural fit an array. Since it is a method-local, nothing outside this block refers to it, so no other file needs to change. Behaviour stays the same: the same lookup, the signal, the polling loop and the kill, all still acting only on the first element. Nothing new needs testing beyond confirming the code still compiles.